Async downloads of lesson files (book pages, video, PPT and similar) write straight to the final cached path. A failed, cancelled or interrupted download therefore leaves a broken file that later counts as cached and gets opened. Only files that arrived whole should be kept.

Right now the entity code sets notify.FinalResult to folderPath and calls DownloadFileAsync straight onto folderPath. The completion handler only calls Completed(). If the server returns an error, the user cancels, or the form closes mid-transfer, a partial or empty file sits at the cache name, and the next click treats it as present. Two downloads of the same file can also write over each other. So I download to a unique part name, folderPath plus a GUID, and pass part and folderPath into the handler through a lambda. In the Utils helper, KeepDownload moves the part file to path only if there is no error, it was not cancelled, and path doesn't already exist. In every other case it deletes the part file. It returns whether path holds the file.

The handler then clears FinalResult when KeepDownload returns false. That way a missing file is neither opened nor reported. The existence check covers the race where another download of the same file finished first. In that case the loser's part file is discarded and the call still returns true.

Tests should pin down that a 404 file is not opened and leaves no "none.pdf*" leftovers. They should also check that cancelling or closing the bulk download leaves no l100.mp4, and that a class picture appears only once it has fully arrived. The picture path probably needs the same treatment, and that still needs a look.